In a pulldown or split button, when some child items are hidden or yield no item data, the remaining visible items get their sub-items from the wrong child. Items shift relative to their source buttons. Each created item should receive the pulldown contents of the child it was built from.

The loop over `childs` skips hidden children and only appends to `ribbonItemData` when item data is produced. So `ribbonItemData`, and the `items` created from it, can be shorter than `childs`, with different positions. Later, the per-item loop takes `childs[i]` for each `items[i]` and passes it to `AppendPulldownItems`. Once any child has been skipped, that index points at the wrong button. The nested items get attached to the wrong entry, and the index may also run past the children that actually produced items.

I'd rather not recompute the filtering or map indices back afterwards. Instead, I collect the contributing `Button` in a parallel list at the same moment its data is added, and index that list with `i`. That keeps the three lists aligned by construction. The `child != null` check stays as it is. A test should hide a middle child that has sub-items and confirm that each remaining item gets its own sub-items.